An ExFTPConnection that is restored through binary serialization comes back half-built. Its pool settings, task processor and related helpers are missing, so restoring the saved XML can fail or lose settings. A deserialized connection should round-trip all settings, exactly as Load and Clone already do, and should not report that a transfer is in progress.

The deserialization constructor sets up the lock, the HttpClient, and scalar defaults such as retryCount, retryDelay and crcSupported. Its own comment admits what it skips: the pool, the task processor, the recursive-operations helper and the synchronizer, plus the HTTP byte-counter hookup. It then calls ReadXml on the "XML" entry with those fields still null, so pool settings such as MaxConnections have nowhere to go. I will give this constructor the same wiring as the normal one: create the ConnectionPool and ConcurrentTransferSettings, attach the PropertyChanged handler, create TaskProcessor, ConnRecursiveOperations and FtpSynchronizer, register the proxy-settings handler, and subscribe ftpClient_BytesTransferred. All of this must happen before ReadXml.

For the test, I am adding a BinaryFormatter round trip to the existing save/load/clone loop. The deserialized object then goes through the same assertions, including ConcurrentTransferSettings.MaxConnections being 5. I am also adding an assertion that IsTransferring is false on every copy, so none of them starts out looking busy.